The visit-recording code calculates two values from the route start date: the week within the 28-day cycle, and the count of completed cycles plus one. Both are misnamed. The week number is held in a variable named as if it were the period, and the cycle count is named and commented as a "year". Anyone reading or maintaining the code can easily swap @P3 and @P5 or misread the stored data. Please rename these values and fix the comments to say what they really are. Stored values and behaviour must stay exactly the same.

Right now the method sets two locals to 1 by default, peryodecer and rutyil. When FormMenu.serbestrut is false, it works out the days since FormMenu.rutbaslamatarihi. The day within the cycle is zaman.Days % 28 + 1. If that is over 21, peryodecer becomes 4; over 14 gives 3; over 7 gives 2; otherwise 1. So peryodecer is really the week of the 28-day cycle. Next, rutyil is set to zaman.Days / 28, passed through a Math.Floor round trip, and increased by one. That makes it the number of the current 28-day period, not a year. The two values are bound to @P3 and @P5 alongside gunecer as @P4.

The trouble is purely in naming. "peryodecer" suggests the period and "rutyil" suggests a year, yet the first is the week and the second is the period. Even the comment on the free-route defaults repeats the mistake with "period 1 and year 1". I'll rename peryodecer to haftano and rutyil to peryot. Each name then states its meaning in the same Turkish vocabulary the file already uses. I'll also fix the comments: the free-route one becomes "week 1 and period 1", and the cycle-count example finishes with "the period is 3" in place of "the year value is 3". I could leave the names alone and only improve the comments. But the confusing names appear right where the parameters are bound, and that is exactly where a swap would happen. So the names need to change too.

None of the arithmetic, the conditions, the defaults or the parameter order changes. haftano still goes to @P3 and peryot to @P5, so the database sees the same values as before. The redundant Floor conversion stays as it is, since this is a rename only. Edge cases stay as they are. With serbestrut true, both values are still 1. If the start date is in the future, zaman.Days is negative. The modulo result then stays at or below 7, so the week is 1. Integer division truncates toward zero, so the period is still 1 for the first 27 days before the start. Beyond that it drops to zero or below, just as it does now.

The names are locals, so nothing else in the method should need updating. I'd still search the rest of the method for any other use of the old names. A test should fix the values sent to @P3 and @P5 for a few day offsets: 0, 7, 14, 21 and 60 days, plus the free-route case. That shows the rename left the stored data unchanged.